In the cloud file system service, the code that reads drive storage figures from the portal response stores used space and quota in variables called `sizeFrom` and `sizeTo`. Those names suggest a range, not "used" and "quota", which makes the code misleading to read and easy to misuse. The values should be named for what they hold, with the behaviour left exactly as it is.

Both `LoadItem(FileSystemDrive)` and `UpdateDriveInfo(FileSystemItem)` call `Client.GetCurrentPortal()`. Each pulls `storageUsedSize` and `storageQuotaSize` out with `JsonUtil.Get<long>` and puts them into `sizeFrom` and `sizeTo`. The first goes to `Size` and the second to `TotalSize`. The mapping is right, but the names read like the bounds of an interval. Someone maintaining this could easily think they are a from/to range and swap them, or compute a difference that means nothing. The fix is to rename them `usedSize` and `quotaSize` so each matches the JSON key it comes from and the property it feeds.

I keep this a pure rename in both methods. I am not pulling the shared parsing into a helper, even though the duplication points that way, because a rename carries no behaviour risk. The JSON keys, the `long` type and the assignments to `Size` and `TotalSize` all stay the same. Other files may have similarly misnamed copies of this logic, and that is probably worth checking. No new test is needed beyond what exists. A test that pins used space to `Size` and quota to `TotalSize` would still be worth having if none exists.